The mini-game test scene builder makes every caller list the message keys "Start", "Complete" and "Fail", yet every scene passes exactly those three. Each caller repeats them, and a typo or a missing key would only show up later as a missing message. The keys, and the button each key gets, belong in one place with the builder. The private-field lookups that return a scene manager's events, actions and orders also each repeat the same reflection boilerplate, and the reset of the share buttons' static event has no explanation. Tidy all of this without changing what the tests do.

Today MiniGameScene.BuildCommon takes a params string array of message keys and builds MessagesDataBase.questMessages from it. For each key it creates a MessageData_Quest whose textKey is the key. The button choice is already fixed inside the builder: "Start" gets Next, "Fail" gets ReplayAndSkip, and anything else gets NextAndReplay. Every call site passes "Start", "Complete", "Fail": the Exchange builder, the Fastfood builder, and the two FlowMiniGame tests.

So the parameter pretends to be flexible, but the builder already hard-codes knowledge of those exact names through the button mapping. A caller that passed a different set would get messages whose buttons fall into the default case, which is probably not what any mini-game flow expects. I'll drop the params argument, have BuildCommon always build the three messages from a fixed array, and update the summary comment so it says the Start, Complete and Fail messages are part of what it sets up.

Keeping the params overload with a default would leave two ways to express the same thing. No test needs a different set today. If one ever does, it can add that back with a real reason. The call sites simply lose their trailing arguments. The generic type argument and the HUD type stay as they are, so the scenes they build should come out the same.

The second tidy-up is in the helpers that read private fields. ExchangeScene.Events and ExchangeScene.Actions each spell out typeof(SceneManager_Exchange).GetField with Instance and NonPublic binding flags and a cast. FastfoodScene.Orders does the same against SceneManager_Fastfood. ExchangeScene has a generic Field helper that takes an object and a field name. I'll route all three through it, calling ExchangeScene.Field from the Fastfood side. I should confirm that helper resolves the field on the object's runtime type, or on a type that declares these fields, so "orders" is still found on SceneManager_Fastfood. Either way, a misspelled name should still fail loudly rather than quietly return null.

In ExchangeScene.Build, the first line clears ExchangeButton's static onExchangeButtonClickNum through reflection with no explanation. That reads like an accident waiting to be deleted. It exists because the event is static: a scene that an earlier test left running still has its handler attached, and only that scene's end unhooks it. A one-line comment saying so keeps someone from removing it and getting cross-test clicks.

No production code changes, so the check is that the existing tests still compile and pass unchanged in behaviour. The flow test that walks Start, then Complete or Fail, pins down that all three messages exist with their buttons. In particular, Start has to offer Next and Fail has to offer replay and skip. The Exchange and Fastfood tests that read events, actions and orders confirm the lookups still find their fields. It is also worth a quick look for any other caller of BuildCommon elsewhere in the project that passes keys, since it would no longer compile.